The charting graph-data code is hard to read and fragile in small ways. Throwaway local names like `b` and `dat` say nothing about what they hold. The folder data-type check for live data compares against a hand-typed "Live Data" string, which can silently drift from the value the folder layer actually returns. Some declarations are split for no reason. I want a readability pass that gives these locals meaningful names, drops the duplicated literal in favour of a single shared definition of the data-type names, and tidies the declarations. Behaviour must stay exactly the same.

The indicators-only property starts a bool `b` at true. It returns false for an empty `graphContent` list, and otherwise ANDs in whether each entry equals INDICATOR_CONTENT. The name `b` hides that intent, so I'm renaming it `indicatorsOnly`. The loop, the early return for an empty list and the result all stay as they are. In GenerateData, `dat` holds the result of `MovingAverage.ApplyIndicator` for the MOVING_AVERAGE case and is added to `yData`, so `average` describes it better. In the volume setup, `yValues` is declared and then assigned a new MatrixFloat on the next line, and I'll fold that into one initialised declaration.

The change with real substance is the NewLiveData setter. It sets `newLiveData` only when `CymeRelFolder.DataType(folder)` equals the literal "Live Data" and the value is true, and clears it otherwise. The graph drawing and LastUpdate code probably compare against "Daily Data" and "Intraday Data" literals in the same way. A shared constant on CymeRelFolder keeps every comparison tied to whatever DataType returns, so I'll use that rather than a local constant in this class. The switch statements elsewhere need those names to be compile-time constants to serve as case labels. I still need to check that the constant's value is exactly "Live Data", with matching case and spacing. Otherwise the setter would never set the flag.

Nothing else in this file should change behaviour, and the rest of the pass renames similarly vague locals in the sibling charting files. Tests should pin down three things. IndicatorsOnly returns false for an empty graph, true when every entry is indicator content, and false when the entries are mixed. Setting NewLiveData to true on a live-data folder sets the flag, while a daily or intraday folder, or a value of false, leaves it cleared. A moving average still adds one line with the "moving ave" legend and the same data.